The win popup's animation panel (the "win_light" image that plays "win_show" and hides itself at the end through the "closeAnimationPanel" event) is attached in a separate pass after the popups are generated. That pass reloads the already built WinPopup prefab from Resources and adds a child to the loaded asset. So the panel depends on a load that can come back empty or stale, and on edits to the asset that may never be saved. The win popup should come out of generation with its animation panel already in place, built in one go with the rest of the popup.

Right now the builder calls Level() and then a separate WinAnimation(). That step calls Resources.Load<GameObject>("Prefabs/WinPopup") and passes the result straight to Img() as the parent for "AnimationPanel". It then adds EndAnimationAction and the "win_show" animation, which is 1.5 seconds long and fires "closeAnimationPanel". This only works if the popup has already been written at exactly that resource path. It also means changing a loaded asset after its builder has finished, which probably does not persist unless something saves the prefab again. If the load returns null, Img gets a null parent, and the failure is far from its cause. Splitting the popup's construction across two places also makes it easy to miss the panel when reading how the win popup is made.

The simpler fix is to build the panel where the win popup is built. That code already holds the popup's root in p, and it sets up the stars, NextButton and ShareButton there. I create the panel as a child of p right after ShareButton, with the same sprite, component and animation arguments as before. Then I drop the WinAnimation() call and the method. I am not keeping a post-pass or adding a save-and-reload. The root is in hand while the popup is built, so reloading it only adds fragility. Creating the panel after the buttons keeps it last among the children, which probably puts it on top of them while the light animation plays. I should still check that this ordering matches what the scene expects.

While I am in this file, I am folding the two `if (!simple)` lines in the no-coin popup into one block. The behaviour is the same: OkButton and WatchButton exist only for the non-simple variant, and CloseButton still picks "Close" or "ClickEvent". Separately, the "pick" command elsewhere calls Find(a[1]) twice. It should call it once and keep the result.

A test should generate the prefabs and check three things. WinPopup should contain an "AnimationPanel" child with EndAnimationAction and a "win_show" animation that ends with the "closeAnimationPanel" event. No separate post-pass should be needed. The NoCoinPopupSimple variant should still lack OkButton and WatchButton.